The region labels and closing-brace comments in the ArrayMember file still name the old path, Metadata.Model.Members, even though the namespace is LORVIVIO.Metadata.Model.Definitions.Members. They should match the real namespace so readers and code navigation are not misled about where the class lives.

The class sits in LORVIVIO.Metadata.Model.Definitions.Members, but three comments still use the old path: the #region label "Array Member Class (Metadata.Model.Members.ArrayMember)", the comment on the class's closing brace, and the comment on the namespace's closing brace. The namespace and these labels do not match. They don't affect compilation, but anyone folding regions or matching braces sees the wrong location. The fix is to insert "Definitions" into each of the three so they match the declared namespace. I'll keep the existing format, which leaves out the LORVIVIO prefix, rather than restyle the comments.

MemberBase in the same namespace has the same stale labels, so I'm updating it alongside this one. Other member classes in that folder probably carry the same leftover names and are worth a quick search. Nothing here changes behaviour, so there is nothing for a test to pin down. A clean build is enough.